The test suite for the exhibition hall app does not cover what Windows users actually see. Nothing checks that the Windows-specific pages (text editing, image editing, panorama settings, panorama links, video recording) and the list items they pool can be instantiated and woken up without throwing. Nothing walks the Windows start-up path either: logging in, seeing the user's sites, picking one and opening it in the editor's top bar. Tests are wanted that fail when any of these pages or items logs an exception, or when that first flow breaks.

The test class can already serialize models for the fake server and drive the engine loop, and there are tests for things like pasted slots. None of them touch the Windows UI. Pages are loaded from Resources by their PageName and items come from PoolManager by prefab name, so a missing serialized reference or a broken Awake would only show up when a user opens that screen. The program does not crash on such a failure; it reports it through Debug, so a test that only watches for thrown exceptions would pass anyway. The real failure signal is an "Exception" entry in the log.

So I want a small wrapper that subscribes to Debug.logged while the steps run and collects every entry whose level is "Exception". It unsubscribes in a finally block and asserts at the end that the list is empty, joining the texts into the failure message. Passing the list into the steps lets a test add its own failures and print them in intermediate asserts. I considered one shared handler in the constructor, but a scoped wrapper keeps the subscription from leaking across tests.

The first test creates a "Canvas_Mobile" transform, instantiates each Windows page prefab under it, and loads each item through PoolManager.Instance.LoadItem<Transform>. Where a class exposes its prefab name (ImgBackItem.PrefabName, ElementDetailImg.Name and so on) I use that constant. For the ones without one, such as ExhibitionHallItem, PanoramLinkSphereItem, VfileItem, HideImgBackItem and RoamingPathItem, I use the "Items/..." path, which probably needs checking against the actual resource locations. Each load is wrapped in its own try/catch that records the item name, so one bad prefab does not hide the others. One EngineLoop.Step then runs Start and the first updates.

The second test follows what GameManager.Start and OnAuthReqCompleted do on the Windows branch. It needs a main camera, a "Canvas_Mobile" object for PageManager while IsMobilePlat is true, and a Light assigned to myLight the way Awake would find it. It then calls InitCamera, initializes the net manager, fetches authorizations and loads LoginPage once the auth code arrives. After that it types the server store's phone and password through UserInput and clicks the login button.

Next, StartPage has to list the user's sites. I wait until an ExhibitionHallItem whose exhibitionHallVO id is 1 exists and QCNetManager is idle, with a timeout of 10. Clicking the item must make it mineWin.currentSelect. Clicking editSiteBtn must activate TopBarPage and deactivate StartPage within 20. Last, the top bar's siteName text must equal the site's name, which proves the site data actually reached the bar.

Edge cases: the wait conditions use null-conditional access because items can exist before their VO is assigned. The last two waits pass the collected failures as the assert message, so a timeout there shows the underlying exception. I also need the UnityEngine.EventSystems using, probably for the click simulation. It depends on the fake server's Store holding a site with id 1, and that still needs to be confirmed.